When a player switches save slots from the options menu and then opens the missions screen, the missions do not match the newly chosen slot. Each slot's active missions and progress need to show up after a slot change, so one slot's state is never mixed with another's.

Today MissionsHandler reads missionActive, missionCompleted and missionCurrentProgress from PlayerPrefs once. That happens in the early setup loop that builds className and missionId, using whatever PlayerStats.playerSlotString holds at that moment. Later, when lastSelectedSlot differs from PlayerStats.playerSlot, FirstStartMissions runs again. But the mission fields still hold the first slot's values, and currentDifficulty is not reset on that path. So the missions screen shows stale state. The fix is to move the three PlayerPrefs reads into the loop in FirstStartMissions that sorts missions into availableMissions. That way each start reads with the current slot string. I also reset currentDifficulty to 0 in the slot-changed branch, as the other branch already does.

The reads have to stay after missionId gets its target appended, because the save keys use the full id. Keeping them in the setup loop as well would be redundant. A test should start with slot 1 set, with "1maSkeleton20" active and "1mpSkeleton20" at 5. It then goes through Options, then SlotSelection, then SecondSlot, opens Missions, and expects "Slay 20 Weak Skeletons. (5/20)".